When HTML is rendered through the Chrome/WebKit path, the engine's document outline is thrown away, even when HtmlOptions.Outline is turned on. The rendered pages get drawn into the target document, but no bookmarks come with them. Users who turn on Outline expect the resulting PDF to have a navigable bookmark tree whose entries point at the matching drawn pages.

Right now the render path reads the engine's PDF bytes into a temporary doc. It loops over either every page or just the first, depending on html.AllPages. Each source page is drawn as an XObject onto DrawingPage() of mDoc, and the layer id of the first draw is returned. The temporary doc's Bookmark tree is never looked at, so the outline the engine produced is lost. I'll record DrawingPage() after each draw, so the list maps source page number minus one to the target page ID. Then, when html.Outline is set, I'll walk doc.Bookmark recursively and copy each title into this document's Bookmark. I'll point each new entry's PageID through that list, and the recursion keeps the nesting intact.

Edge cases: a source bookmark can have a null Page, and with AllPages off only one page is drawn. So the lookup is only done when PageNumber is within pages.Count. Otherwise the entry stays untargeted instead of pointing at the wrong page. A test should render multi-page HTML with headings and Outline on, then check the bookmark titles, nesting, and target pages. It should also run with AllPages off, to confirm that later-page entries survive but are not linked.